The route job UI tests never exercise the map-based location pickers. When a delivery photo is edited, the test checks the vehicle and the note but never changes the delivery location on the map. The directions-by-points flow stops once the first route is computed. It never swaps the endpoints, picks a start from place search, picks an end on the map, or recomputes the route. Regressions in choosing points, resolving addresses or saving coordinates would go unnoticed. The tests should drive these flows end to end and check the resulting coordinates, addresses and routes.

Today the delivery photo test adds a photo, opens ModifyDeliveryPhotoPage, and asserts that the selected vehicle matches the car's PrivateCode. It then changes the note, saves, and waits for the list to show the new note before deleting. The directions test works out a route, checks that the points tab shows the same DirectionDetail and vehicle type, and ends there. Neither test touches the map pages, the search page, or the swap command. Those are the parts most likely to break quietly: the camera centre has to become a selected location, reverse geocoding has to fill in an address, and the saved entity has to carry the new latitude.

To pick a point on the map without simulating gestures, I want to find the Map control inside the page's PageContent and call MoveCamera. I will use CameraUpdateFactory.NewPositionZoom with a fixed position (21.0245, 105.8412) at zoom 15, then run the page's confirm command. This needs the PelleNix.GoogleMaps namespace. Its Map type probably clashes with another Map in scope, which is why I alias Map to PelleNix.GoogleMaps.Map. Moving the camera this way is more direct than faking pins or tapping coordinates, and it matches how the pages probably read the selected point from the visible region. Whether MoveCamera updates that region synchronously under the test host still needs a look. Even if it does, the address comes back asynchronously, so I wait instead of asserting right away.

For the delivery photo, after SelectDeliveryOnMapCommand and the confirm on SelectDeliveryOnMapPage, I wait until we are back on ModifyDeliveryPhotoPage. Then I wait until SelectedLocation.Lat is within 0.001 of 21.0245 and the address is non-empty. After saving, I assert that the listed item's Latitude equals 21.0245 to 3 decimal places. That checks the coordinate survives the round trip through saving and reloading, not just the view model state.

For directions, I first run SwapLocationCommand. The landmark was the start, so after the swap the end address must equal landmark.Name. The bookmark flags must move with it: the end is bookmarked and the start is not. Next I pick the start through SelectLocationPage and FindLocationPage, feeding FindLocationCommand a TextChangedEventArgs for "Hà Nội". I wait for more than one result and take the second, so the pick is not simply whatever comes first. Once I'm back on DirectionPage, the start address should equal that place's RoadName. Then I pick the end through SelectOnMapLocationPage with the same camera trick. I wait for a non-empty address and assert the end latitude to 3 places.

Last, I run GetDirectionRouteByPointCommand. I wait until the detail box is shown and DirectionDetail differs from the earlier detail. This matters because the points tab previously held the same DirectionDetail as that earlier result, so a stale value would otherwise pass. I then assert that the first segment's Lat matches the searched place's Lat, which ties the new route to the start point I chose.

The edge cases are timing and live data. Search results and reverse geocoding depend on remote services, so every check on them goes through AppFixture.WaitFor with a descriptive message. Coordinates are compared with a tolerance, not exact equality. The first segment starting exactly at the place's latitude is an inference about how segments are built and may need loosening if routing snaps to a nearby road.